Sending invoice SMS breaks on some message templates. A template with no '@' at all makes the batch fail partway, after some files are already written. A token like "@Invno," that isn't followed by a space makes the run hang. Text after the last placeholder seems to go missing. Any template should produce a message: known placeholders filled in, and everything else copied exactly as typed.

Today the loop that builds each message starts with flag set to true and calls SMS.IndexOf("@") on every pass. With no '@' in the template, IndexOf returns -1 and Substring(0, -1) throws. The catch reports it after any earlier files were already written. Placeholders are matched only when a space follows them, so "@Invno," or "@Invdate." matches nothing. SMS then stays the same, the loop recomputes flag as SMS.Contains("@"), finds it true, and spins forever on that text. Once the last '@' is handled the loop exits, and I don't see the remaining SMS tail appended to s anywhere, so trailing text after the final placeholder is probably lost.

I want to keep the existing matching rules rather than loosen them to accept punctuation. That would change which tokens are recognised, and "@Cmpname" has its own tail-only rule. So I'll initialise flag from SMS.Contains("@") and snapshot SMS as start right after trimming to the '@'. If no branch consumed anything, I emit a literal '@' and advance one character. After the loop I append whatever SMS remains. This also covers a lone trailing '@', "@@", and email addresses in the text.

Tests should cover:
- a template with no '@'
- "@Invno," mid-text
- a template ending in '@'
- plain text after the last real placeholder
- a template that ends with "@Cmpname"